Several entry-editing paths lose or mangle data. Restoring an older history version in the edit dialog can leave the newer tags in the editor. After applying attachment changes, the newest history snapshot should still list the attachment under the name it had before. A custom field whose name differs from a schema field only by letter case, such as "pin" next to "PIN", should stay separate and survive a save. Renaming a schema field should skip any entry that already has a field with the new name, so neither value is overwritten. Each case needs a regression test.

The entry job tests already cover the main flows. They edit an entry through the dialog and restore a history version. They apply attachment edits through the editor's ApplyCommand. They define a "PIN" schema field, add it as a grid column and rename it to "Code". What they do not check is the state around those actions. Restoring a history version is only checked against the user name, so tags carried over from the edit would go unnoticed. The attachment test checks the live entry's binaries and nothing in History. The schema test only ever uses entries whose field names match the schema cleanly.

I think each of these is a spot where editor state and stored entry data can drift apart. The history restore probably copies some fields back into EntryEditorViewModel and not others. The editor probably keys custom fields against the schema without respecting case, which would fold "pin" into "PIN" or drop it on save. The rename probably moves the value on every entry that has the old name, whether or not the target name is already taken. Whatever the fixes look like, I want these tests to describe the required behaviour rather than the way it is reached.

For the history case, I set Tags to "Arbeit" in the same edit that changes the user name to "bert". After restoring the older version, the editor's Tags must be empty and the user name must be "anna" again. That shows the restore replaces the whole editable state. For attachments, after apply I assert that the last History entry still contains "a (2).txt" while the live entry holds only "a.txt". That shows the backup is taken from the state before the change.

For the field cases I reuse the Bank entry. I give it a raw "pin" string directly through Strings.Set, select it, change only its Notes and apply. The "pin" value "0000" must still be there afterwards, so a field whose name differs only in case counts as its own field. Before the rename I also give Bank both a "PIN" and a "Code". After renaming PIN to Code, Bank must still read "5678" and "alt", while Mail gets "1234" under Code and loses PIN.

The existing message assertion for FeldUmbenannt already expects a count of 1, and that stays consistent because Bank is skipped and Mail is renamed. I keep the new "pin" setup before the column-header block and the new PIN and Code setup inside the try after the column check, so the earlier grid assertion on vault.Entries[0] is not disturbed. Other suites, such as the OneDrive sync tests, are getting their own additions, but this file only needs these entry-level checks.